The SplitStack method in InventoryController names its parameter "test", which reads like a leftover from experimenting and says nothing about its role. This is part of a wider cleanup of placeholder and misspelled names across the codebase. The parameter should get a name that says it is the stack being split, with no change to how splitting behaves.

SplitStack takes an InventoryItem called "test" and refers to it throughout. It returns early when the stack holds one item. It also returns early when CheckIfCanPickup fails for the item's data at the full stack count. Otherwise it halves the count, keeping the larger half on the existing item when the count is odd, and passes the smaller half to AddItem. The comment already explains this with 7 giving 4 kept and 3 new. Nothing is broken; the name just hides intent. I'll rename the parameter to itemToSplit and update every use inside the method. I'll leave the logic, the odd/even branches and the AddItem arguments alone, including the pickup check being made with the full count rather than half, since the comment documents that on purpose.

Because this is a private method's parameter, its callers are all inside InventoryController and need no edits unless they pass it by name. I should still search for any named-argument call site just in case. Related renames elsewhere in the cleanup are separate and don't touch this method. No new test is needed beyond confirming the project compiles and splitting still yields the same counts, for example 7 becoming 4 and 3, and an even stack splitting evenly.